When the viewer opens, the date slider does not sit at the project's data date. It lands at the mirror-image position. The slider should start at the data date, measured from the project start, so the first drawing reflects the project's real status.

In loadTrackBar, TrackBarDate.Maximum is the project length, ProjectFinishDate minus ProjectStartDate. Value, however, is ProjectFinishDate minus ProjectDataDate, which counts the days left after the data date. The slider is probably read elsewhere as days from ProjectStartDate, so it shows the data date reflected about the middle of the project. For example, a data date near the start puts the thumb near the end. I'll compute Value as ProjectDataDate minus ProjectStartDate and update the summary to match. The existing comment still applies: a data date before the start or after the finish falls outside Minimum and Maximum and the assignment throws. That behaviour stays as it is. A test should check three cases: a data date equal to the start gives 0, one equal to the finish gives Maximum, and one in between gives the day count from the start.

Separately, the colour fields declared at the top of this part of FormPD_Viewer are being moved. The new drawing routine in another part of the partial class uses them, together with a colour for activities in progress. Declaring the same fields in two parts of one partial class would not compile, so this part gives up its declarations. I still need to confirm that they are all declared exactly once elsewhere.